Typing a hex message with doubled or trailing spaces, or with a token that isn't valid hex, still adds a byte for every token. The message gets padded with spurious bytes. Only valid hex tokens should become bytes, so that stray whitespace and malformed tokens don't corrupt the output.

The input string goes through Split_String with an option that comes from an uninitialised static enum field. That makes it StringSplitOptions.None, so doubled or trailing spaces produce empty tokens. Each token then goes through TryParse_Hex, and spreadBuilder.Add(value) runs no matter what `success` says. A failed parse still appends `value`, probably the default zero, so the message length always equals the token count, junk included. The simplest fix is to guard the Add on `success`. I could instead change the split option to remove empty entries, but that only covers whitespace. It would still let invalid tokens like "zz" through as bytes, while checking `success` handles both cases in one place.

The comments near the split and in the loop describe the old one-byte-per-token rule, so I'll update them too. The claim that the default input of 12 tokens gives 12 bytes should still hold, assuming all 12 default tokens are valid hex. A test should check that the default input still yields 12 bytes. It should also check that input with double spaces, a trailing space or a non-hex token yields only the valid bytes, in order, and that an all-invalid input yields an empty message.